The leaderboard screen state is full of redundant casts: doubled `(int)(int)` on option indices, `(int)` on values that are probably already ints, and an outer enum cast around an expression that is already that enum type. They make the menu-selection and level-navigation code harder to read and review, and they invite copy-paste of the same noise. I want the casts that do nothing gone, leaving only the ones the compiler needs. Leaderboard behaviour must stay exactly as it is: the same views, maps, selected options and level navigation.

This state picks the initial leaderboard view and map when it opens. It builds the option and text objects for each `EOptionsView`, and it moves through the ranking and view options as the user navigates. It also skips the world boss levels 24, 49 and 74 when stepping to the next or previous level. The logic is fine. The trouble is that almost every expression carries casts that do nothing. Many `SelectOption` calls and array indexers read `(int)(int)opt`, `(int)(int)SelectedRanking` or `(int)(int)SelectedView`. The second cast is a no-op, because the first one already produces an int.

There are three other kinds of redundant cast. The first is the level check that opens the screen, which casts `dManager.GetCurrentRawLevel()` to int four times. The second is `GetNextLevelLeaderboardAvailiable` and `GetPrevLevelLeaderboardAvailiable`, which cast the results of `GetNextLevelIndex` and `GetPrevLevelIndex` to int before assigning them to an int local. These casts only make sense if those methods return int already, which I expect, but I need to confirm it on the data manager before I drop them. If one of them returned an enum or a long, removing the cast would either fail to compile or change the comparison. The third is the environment branch, which wraps `LeaderBoardScript.MAP_VIEW_ID.ENV_FOREST + (int)...GetCurrentEnv()` in an extra `(MAP_VIEW_ID)`. In C#, adding an int to an enum already gives that enum type, so the outer cast can go. The inner `(int)` on `GetCurrentEnv()` has to stay, because adding two different enum types is not allowed.

I am deliberately not applying blanket rules such as "remove every cast". Some casts here carry meaning and must stay. `(LeaderBoardScript.MAP_VIEW_ID)dManager.GetCurrentRawLevel()` converts a level number into the map id. `(EOptionsRanking)entity.GetNextOption(...)` and `(EOptionsView)entity.GetPrevOption(...)` convert the helpers' int results back into enums. The single `(int)opt` and `(int)SelectedView` casts are needed to index the arrays and to call methods that take an int. So I strip exactly one layer where there are two, the single `(int)` casts on the level getters, plus the outer cast on an expression that already has the target type. Otherwise I leave things as they are.

For edge cases, the boss-level conditions must keep their exact shape: the raw level is at least 5 and is not 24, 49 or 74. Likewise the `auxNextLevel` and `auxPrevLevel` comparisons against 24, 49 and 74 are unchanged. If the raw level getter returns int, dropping the cast cannot change overflow or sign behaviour. The enum arithmetic in the environment branch gives the same underlying value with or without the outer cast.

No other file should need to change, because only casts inside this class are touched and no signature changes. The one thing I have to look at outside this file is the return types of `GetCurrentRawLevel`, `GetNextLevelIndex` and `GetPrevLevelIndex` on the data manager.

Since this is meant to be a no-op refactor, the main check is that the project compiles with no new warnings. A test should then pin down the observable behaviour. With a current raw level of 5 or more that is not 24, 49 or 74, the screen opens on `EOptionsView.Level`. Otherwise it opens on `EOptionsView.Environment`. Moving left and right through the ranking and view options selects the same options as before. Next and previous level navigation still skips the three boss levels. A quick manual pass through the leaderboard menu would confirm the same.